The tables that pick the SOUR:SYNC:CONF keyword have names that say the opposite of what they do. In the three source-sync spots, the table named for "older firmware" is the one used when g_fwVersion is 1506 or later, and the table for firmware below 1506 has a plain, generic name. Anyone reading or editing this code could easily swap the "NON" and "NONE" keywords by mistake and break sync on one set of instruments. I want the names to match the firmware they apply to, consistently in every place this choice is made. Instrument behaviour must stay exactly the same.

Each of the three source-sync routines builds two string arrays of sync keywords and then picks one based on g_fwVersion. Below 1506 it picks sourceSyncConfig, whose first entry is "NON". Otherwise it picks sourceSyncConfigOlderFW, whose first entry is "NONE". The chosen array is indexed by ActiveInsts.Count minus one and sent as "SOUR:SYNC:CONF ...". So the array labelled "OlderFW" is the one used for the newer firmware, which is backwards. The comment above the selection already says the choice depends on firmware version, so the name is the only thing that contradicts it.

The cause is simply misleading names, not wrong logic. The values and the `< 1506` condition are correct: one of the other tables that make the same choice carries a comment saying firmware below 1506 expects "NON" and later firmware expects "NONE", and that every other entry is the same in both. I won't touch the conditions, the array contents or the indexing. I'll rename the "NON" table to sourceSyncConfigOlderFW and the "NONE" table to sourceSyncConfigNewerFW, and update both branches so the older-firmware branch assigns the older table. This has to be done the same way in all three routines, because they are copies of each other. Fixing only one would leave the file inconsistent.

I considered pulling the two tables into one shared helper or a class-level field, since the same block appears three times here and more times elsewhere. That would be a bigger refactor that touches call structure, and the real confusion is in the naming. A rename keeps the change easy to review and clearly free of behaviour changes. The shared helper can come later. In another file the same tables are named after instrument families (PXA versus MXA and VXT), but the selection there also keys on g_fwVersion, not on the instrument model. I'll rename those to the same OlderFW/NewerFW pattern so the whole project uses one vocabulary. I still need to search for any other copies of these tables that might use a third naming scheme.

There are edge cases the rename doesn't change, and I'm not trying to change them. Zero active sources, or more than eight, still index outside the array. The existing comment already says this throws IndexOutOfRangeException. Counts from five to eight still map to "EIGH". Version 1506 itself still falls on the newer side because the comparison is strictly less-than. I won't alter any of that, since this is purely about naming.

For a test, the useful thing to pin down is the exact command string across the firmware boundary. With g_fwVersion at 1505 and one active source, the routine should write "SOUR:SYNC:CONF NON". At 1506 with one source, it should write "SOUR:SYNC:CONF NONE". At either version, two sources should give "TWO". A test like this, run against a mock instrument that records writes, would catch a future swap of the tables, which is exactly the mistake the bad names invited.